Pictures loaded from the database (icons and diary pictures) can break once they are used after loading: drawing, saving or cloning them later may throw from GDI+ or give corrupted output. This is because their backing data is released too early. Saving a diary picture also leaves a temporary image undisposed, so GDI handles pile up over a long session. Loaded images should stay usable for as long as callers keep them, and temporary images should be freed promptly so memory and handle use stay flat.

In the icon lookup, the cgdata bytes are wrapped in a MemoryStream inside a using block, and a Bitmap is built from it. GDI+ needs the source stream to stay open for the whole life of a Bitmap created this way, so the returned img is backed by a disposed stream. The PNG re-encode path has the same problem with pngmemoryStream. It also drops the earlier img and the intermediate pngico without disposing them. In the diary save path, image is written out and then abandoned. When it is a different object from cgdata, it is probably a converted copy that nothing else owns.

For the two icon paths, I drop the using and let the MemoryStream live as long as the Bitmap. A MemoryStream holds only managed memory, so leaving it to the GC is harmless, and this keeps the original decoded format. Before reassigning img, I dispose pngico and the old img. In the spot that reads dimensions into st, I keep the using and the Close. Instead of holding the stream-backed bitmap, I copy it with new Bitmap(b) inside its own using. The copy is independent of the stream, though it likely ends up in a plain 32bpp format rather than the original encoding, which doesn't matter for reporting Width and Height. In the diary save path, I dispose image only when it is not the same reference as cgdata, so the caller's bitmap is never disposed.

A test should load an icon through both the plain and PNG re-encode paths, then draw and save the result after the method returns. It should also call the diary save repeatedly and check that GDI handle counts don't climb, and that the cgdata passed in is still usable afterwards.